The level content tests reach past the player's controls. The Home Base test starts the level straight through a helper and calls the unlocker's Interact and the menu button's press method directly. The tutorial test does the same for the door and the chest, and moves the lockpick by calling the slot's method. These tests should instead drive the game the way a player does: start Home Base from the main menu, walk up to objects, press the interact key, and click buttons and slots. That way they catch breakage in the input paths and not just in the underlying methods.

Right now TheHomeBaseHoldsItsMachinesAndTheUnlockerSellsAnUnlockForNuggets gets its player from Level.Start(). It then sets player.interactionHelper.interactionObject to the unlocker's sprite by hand and calls unlocker.Interact(player). Later it calls button.PressedScrollingMenuButton() on the scrolling menu cell. The tutorial test does the same for the door and the chest. For the lockpick it calls MoveFromChestToInventory on the chest slot. All of this proves the game logic works once something reaches it. None of it proves that a player's key press or click gets there. If the interaction trigger, the key binding or the mouse handler on a cell broke, these tests would stay green.

For Home Base I want the real entry point. After SaveFiles.FirstStart(), I'll get the controller from GameStart.ToMainMenu(), call gc.menuGUI.PressedHomeBase(), let a few frames run, then call PressedStartGame(1). Loading takes an unknown number of frames. So I'll step until loadComplete is set and both playerAgent and startingPoint are non-null, capped at 3000 steps so a hang can't run forever. The comment should say this start needs no character choice. The levelType check and the machine lookups stay as they are.

For interaction, the existing WalkTo helper moves the player into range. I'll put the player just below the unlocker, offset by -0.5 in y. The door offset is -0.8 in y and the chest offset is 0.8 in x, both as the tutorial test already has them. Then Press(gc, "InteractK") sends the key, and the interaction helper should pick up the nearby object through its own trigger. If the player lands out of range or facing something else, the menu-type assertion fails, and I want that failure. Before walking to the unlocker I'll run 30 frames so the freshly loaded level settles.

To buy the unlock, I'll call PressedScrollingMenuButtonMouse, the mouse path on the cell, and run two frames before asserting that the item is unlocked and the nuggets are at zero. For the chest, Level.ClickSlot clicks the lockpick's slot. I change ClickSlot elsewhere so it also handles world-space canvases and the right button. Since ClickSlot returns nothing, the assertion becomes player.inventory.HasItem("Lockpick") rather than the method's return value. That is arguably the better check anyway: it tests the outcome, not the call.

The tests should pin down a few things. Home Base reached from the menu has all five machines. Walking up and pressing E on the unlocker opens the "Items" menu, and a mouse click on a cell spends exactly the cost. In the tutorial, E on the door advances it to "RetrieveFromChest", and after the chest is opened with E, a click on the slot puts a lockpick in the inventory and the tutorial reaches "OpenDoor". The old comments about setting the interaction helper by hand go away. The new comments say what the player does.